Three things in the handheld UI need fixing and guarding with tests. With an HP (WinMR G2) controller in the left hand, the left layout shows a menu button the controller doesn't have. The right hand already gets this right. After a scene unload, the bindings page and the VR input visuals still react to input-mode changes, because their listeners are never removed. The "block inputs" setting should also take effect at once when it is flipped while the handheld is open, not only the next time the handheld is shown. Each case should have a test so it stays fixed.

The left-hand branch of the controller-layout code sets menuButtonL from the system flag, not the menu flag. On the HP layout that lights up a button that isn't there. The fix is to use menu, which matches the right hand. In the existing handedness test, which ends with both hands known, I disconnect device 1 and reconnect it as a left-hand "hpmotioncontroller". I advance 1.5 seconds, since the layout probably refreshes on a delay rather than at once. Then I assert that winmrG2LayoutL is shown and menuButtonL is not.

Several components subscribe to InputModeHandler.OnInputModeChanged in Awake and never unsubscribe. One of them even has a comment saying there is no matching unsubscribe. The static event keeps calling destroyed components after a scene unload. Each of them gets an OnDestroy that removes its handler, and the one that also listens to PhysicalInputManager.OnGamepadChanged removes that too. I don't add a null check inside each handler, because that would still leave dead delegates on the event.

To test this, I find the BindingsMenuSwitcher, including inactive objects, and keep its virtualInputBindingsUI object. I destroy the switcher and the visualizer changer, then step one frame, because Destroy only takes effect at frame end. Next I plug in an Xbox pad name and step again. The mode should become Physical. The virtual bindings UI and VRInputVisuals should stay active, because nothing reacted to the change. I read VRInputVisuals off the destroyed changer through TestUtil.Get. Whether that reflection read still works on a destroyed object needs a check.

For input blocking, the test already shows that with the toggle off, showing the handheld leaves the set priority at 0. I extend it while the handheld is still shown. Turning the toggle on must raise the priority to 30000000 right away, and turning it off must drop it back to 0. Whether the toggle's change handler already reapplies blocking while the handheld is shown still needs a look.